The gun mod's mission logic still calls the old volley method name, `shootTogether.add`, when the H key is pressed. It also compares against the old "no gun" enum member `GunType.noGun`. Both were renamed elsewhere, so this file no longer builds against the current helper and volley code. The H-key volley toggle and the crossbow-gun detection need to work again. The project also needs to compile so its new tests can run.

When H is pressed, this file calls `shootTogether.add(this.Mission, chosed)`. In two places it treats an item as a gun when `gunhelper.getGunType(...) != GunType.noGun` and `gunhelper.isCrossbow(...)` is true. The first place is the loop over equipment slots 0 through 4 that builds a `riflegun` for each gun and adds it to `Rifleguns`. The second is the missile-shot handler, which decides whether gun sounds and fire state apply. The volley entry point is now named `ToggleVolley`, and the "no gun" value of `GunType` is now `NULL`, so these references go stale. I am only renaming to keep the code compiling. I could add an alias back on the enum or class instead, but that would keep two names for the same thing.

The rename should not change behaviour. The conditions stay the same apart from the member name, and the H binding keeps passing the same mission and selected agents. I still need to search the rest of the project for other uses of `noGun` or `shootTogether.add`. A test should check that an item `getGunType` reports as `NULL` is never wrapped as a `riflegun`, even if it is a crossbow. It should also check that pressing H twice toggles the volley on and then off.